When bots are reopened through the boolean tree, a win found in a deeper branch gets lost. Only the current level's win flag survives, so callers higher up miss wins further down. A win at any depth should carry back up to the top-level call.

ReOpenBots walks each child in parent.next. It sets haveWin to true under a check on that child, clears valOpend when a child's val is not ActionState.forward, and then recurses into the child. The recursive call's return value is thrown away. As a result, haveWin at each level reflects only that level's own matches plus whatever was passed in. A win discovered in a grandchild never reaches the caller. The fix is to assign the recursive result back to haveWin. The flag is passed in as an argument, so the child's return already contains the incoming value, and assigning it cannot turn a true back to false unless the child itself resets it. That still needs a look. The valOpend check after the loop is not affected.

A test should build a tree at least three levels deep, put the only win on a leaf, and assert that the top call reports the win.

Alongside this, I'm adding a shared one-second WaitForSeconds to Universal. Coroutines can then reuse one instance instead of allocating a new one on each wait. Its callers elsewhere still need checking.